In AssembleConnectionString, the local variable that carries the connection string being built is named `pstemp`. Nothing about that name says what it holds. The method fills it in every branch of the database-type switch and then returns it. Someone reading the Access, Excel, FoxPro, SQL Server, Oracle or CSV branches has to trace back to work out that `pstemp` is the final connection string and not scratch data. I want the variable named for what it holds so the method reads clearly. The strings produced and the behaviour for each database type should stay exactly as they are.

AssembleConnectionString declares a local, `pstemp`, and starts it at null. It computes `psExtension` from `GetExtension(msDatabaseName)` upper-cased. It then switches on the database type. Each case assigns a complete ODBC connection string to `pstemp`: Access picks a driver by whether the extension is ".MDB", Excel does the same for ".XLS" versus the newer formats and also sets `msdbfile` and `msdbext`, and there is a FoxPro DBF string, a SQL Server string that uses either `UserID`/`Password` or Trusted_Connection, an Oracle string, and a CSV text-driver string pointing at `psDir`. At the end the method returns `pstemp`.

The problem is only the name. "temp" suggests an intermediate value that gets thrown away, but this variable is the method's whole output. The rest of the file uses a `ps` prefix for local strings (`psExtension`, `psDir`), so the new name should keep that prefix and describe the contents. `psConnectionString` does both and matches the method's name.

I considered a larger restructuring, such as returning straight from each case and dropping the local. With that, the null initialisation would only matter for an unmatched type, and it would need an explicit return after the switch. That changes the control flow, which the task does not ask for. A rename keeps the single exit point and the null-for-unknown-type result exactly as they are now. I also leave the unrelated naming inconsistencies alone: SQL Server reading `UserID`/`Password` while the other types read `msUserID`/`msPassword`, and the odd indentation on the FoxPro line. The existing comments already explain the credential split.

The rename has to reach every assignment in every branch, including the Excel line that wraps across two lines and the CSV assignment after the comment about the text driver opening the directory. It also has to reach the declaration and the final return. If I miss an assignment, the build fails on an undeclared name, or the value goes into something that never gets returned. The variable is local, so nothing outside the method refers to it. I should still search the file for any other `pstemp` in different methods and leave those alone, because this rename is scoped to this one.

Edge cases keep their current behaviour. A database type that matches no case still returns null, because the declaration keeps its null initialiser. The extension checks still compare against upper-cased ".MDB" and ".XLS", and the Excel branches still set `msdbfile` and `msdbext` the same way. Credentials are concatenated exactly as before.

A test should pin the exact returned string for each database type: Access with a .mdb file and with another extension, Excel with .xls and with .xlsx, FoxPro, SQL Server with and without a user ID, Oracle, and CSV. It should also check that an unrecognised type still yields null. Those assertions hold identically before and after the rename, which is the evidence that only readability changed. Since the method is private, the test probably has to go through whatever public path triggers a connection attempt, or use reflection. I'd check how AttemptConnection consumes the result before choosing.